The level's capture zones are too thin. There is no second strong point along the east road, nothing that lifts the fog of war, and each turret offers only one upgrade branch. The waves are also light enough that the level poses little threat. I want a capturable bastion near the east road that brings more turret slots and, while held, makes every player unit land critical hits more often and harder. I want a capturable radar that clears the fog. Turrets should get a second upgrade branch for fire rate, rapid shots and a shield. The waves should be heavier to compensate.

Today the scene builder sets up an outpost and a refinery zone, each with a BuildingsSystem built around a building that comes from CaptureBuilding. The refinery is captured only after the outpost. The wave spawner has two keys, "Nord" and "Est". North is built with Waves(..., 20, 30, 45) and east with Waves(..., 0, 20, 30). Each turret prefab has one BuildingUpgrade whose entries include a range upgrade. Capture buildings get a Unit, a NoMoveHandler and a NoDefendHandler, but no attack handler.

The bastion is a new zone east of the centre. It holds a capture building and two TurretPosition slots, one on each side. Its bonus should reach the player's whole side, not just the building, so I attach AttackCriticalChanceStatus (chance 25) and AttackCriticalDamageStatus (damage 20) to the building. An OverallStatusBonus with requireAnyTeam = 1 then spreads those two statuses. I pass the statuses themselves in its status array rather than writing a new spreading mechanism.

Its conditionToCapture is an empty array, so it can be taken at any time. Putting it behind the outpost would break the tutorial. The tutorial needs to send the hero to it straight after the first turret lesson and then build on its new slots. Those tests now look zones up by name, "Zone bastion" and "Zone avant-poste", because with more zones the order of FindObjectsOfType is no longer a stable index.

The radar is a plain capture zone. I only set radarBuilding = true on its Capture and leave the fog wiring to the fog setup. That code runs after the zones have been added to level.objects and finds the FogOfWarMaster. It can then give every radar-flagged Capture a DisableFogOfWar pointing at that master. This avoids a forward reference from the zone code to a fog object that does not exist yet.

Capture buildings also get a NoAttackHandler with damage and range set to 0. The bastion now carries attack statuses, and code that goes through a unit's attackHandlers probably expects at least one. I still need to check whether the statuses or the bonus spreading fail on a unit without one. A zero handler keeps the building harmless either way.

For turrets I add a second BuildingUpgrade on the prefab, not more entries in the first one. That gives the radial menu a second branch. It holds AttackCooldownStatus (cooldown 25), MaxSpeedHit (count 5) and DefensiveShieldStatus (qty 100), each at cost 100. A small Upgrade helper builds the entries so I don't repeat the empty module arrays. The extra slots, criticals and fire upgrades make the player stronger, so north goes to 20/45/70 and east to 0/30/50. The end-of-level test then waits in steps for "Niveau Suivant" and checks that the headquarters survives, instead of assuming a fixed 100 frames.

Tests should pin down several things. Capturing the bastion raises the headquarters' critical chance and damage, the hero's damage, and the damage of a cannon built later. An enemy like the Tesla gets no status. Capturing the radar deactivates FogOfWar and marks the radar's BuildingSystem as captured. Buying all three fire upgrades brings the cannon's cooldown to 1.5. The shield absorbs the first 100 of the shots' damage and then disappears. The rapid shots run out and the normal cooldown returns. None of this should add any engine exceptions.